The generated wrapper classes wrap every call to Helpers.odrxCreateObjectInternalUniversal in extra conversions: "as IDisposable" before handing the owning wrapper to a transaction, and "as OdRxObject" or a hard cast when the target is already OdRxObject. The director thunk for getType also casts its result to int explicitly. These conversions hide what the code actually relies on and differ in style from file to file. The generated output should be tidied so these wrappers carry only the conversions they really need, consistently across the generated classes, with ownership and transaction behaviour left exactly as it is.

In this class, a cast-style method that runs inside a transaction creates two wrappers over the same native pointer. The owning one, created with true, goes to tranaction.AddObject after being passed through "as IDisposable". The caller gets a non-owning one, created with false and narrowed with "as OdDgRelationshipFarElementIdNode". queryX builds its result through the same helper and then applies "as OdRxObject" before assigning to an OdRxObject local. SwigDirectorMethodcopyFrom does the same for the borrowed source pointer. SwigDirectorMethodgetType returns "(int)getType()", and a comment says the enum crosses the boundary as its int value.

These widening conversions do nothing when the helper already gives back an OdRxObject-compatible reference. The sibling generated classes show the same noise in several forms: "as System.IDisposable", a prefix cast "(System.IDisposable)", and a cast "(OdRxObject)". My reading is that the helper's declared return type is probably OdRxObject or a subtype. The bare assignment in queryX only compiles if that is so, and so does passing the result straight into AddObject and copyFrom. I still need to confirm the declaration before relying on it. The same goes for AddObject: it has to accept an OdRxObject directly, either through an overload or because the parameter is IDisposable and OdRxObject implements it.

I am removing the upcasts and the int cast in the getType thunk. The downcasts to the concrete wrapper type on the non-owning return path stay, because they narrow and are required. The ownership flags stay as they are: true for the transaction copy, false for the returned, queryX and copyFrom wrappers. That matters more than the casts. A slip in those flags would give a double free or a leak, so I touch nothing but the conversion syntax. I could instead change the helper into a generic method so that every call site drops its casts. That reaches much further than tidying the emitted code, so I keep the helper as it is.

The getType thunk is the delicate part. Returning getType() directly from a method declared int only compiles if getType's return type converts implicitly to int. An enum does not. So this line depends on how getType is declared in this class and its bases, and I have to check that declaration rather than assume it. If getType still returns an enum, the explicit int cast has to stay. I drop the comment about the enum crossing as its int value along with the cast, because it no longer describes the line.

There is one behavioural edge. "as" yields null on a type mismatch, while an implicit conversion cannot fail at runtime. With a helper already typed as OdRxObject, none of the removed conversions could have turned a non-null value into null, so null propagation through AddObject, queryX and copyFrom stays the same. Other generated files should get the same treatment so the pattern is uniform. Some are probably not yet updated and still need a pass.

A test should pin down the ownership split. Inside a transaction, the object returned by cast or createObject must still be usable until the transaction is disposed. Disposing the caller's wrapper must not free the native object. queryX must still return a usable, non-owning OdRxObject. A managed subclass that overrides getType must still report the correct value to native code through the director. Beyond that, the main check is that the whole binding set compiles with the conversions removed.